Double taps are unreliable. Whether two quick taps on a control register as a double tap has nothing to do with how far apart the taps really were. The timing drifts from frame to frame and behaves differently at different frame rates. A user can tap twice in quick succession and get nothing. Two taps a second apart may also count as a double tap.

What is wanted is that two taps close together in real time count as a double tap at any frame rate, and taps spaced well apart do not. This should be covered by a test.

In InputSelection the double-tap score m_tapTime decays each frame by an amount taken from the sub-millisecond fraction of Time.time. That value is effectively noise. It is unrelated to elapsed time, so the decay per frame is arbitrary and the window for a double tap shifts with frame rate and timing luck.

The fix is to make the decay track real elapsed time. I'll subtract TimeExtensions.GetRealDeltaTime() times 3, clamped at zero, so the score drains at a fixed rate per real second. The new comment puts the double-tap window at releases under 0.4 seconds apart. I'm using real delta rather than scaled Time.deltaTime because the menus may run while time is scaled or paused. That part still needs a look, but real time is the safer choice for input.

The existing collider/swipe test is a good place to pin this down. It already builds a tappable GUI element, so I'll add a zoom button whose Tappable is set to DOUBLE_TAP and which sends a "Ping" message. An ActionTestLog records the calls. The test runs at both 10 and 60 frames a second, which catches any remaining dependence on frame count.

At each rate there are two checks. Taps one second apart must log nothing. Taps a tenth of a second apart must log exactly one "Ping". The test sets Host.FrameTime and restores it to 1/30 in a finally block so later tests aren't affected. The log is cleared between rates.

At 10 fps a 0.1 s gap is a single frame. That edge should still pass, because 0.3 of decay leaves the score well above the threshold.